When a saved chatbot timer with a delay is loaded, it starts counting down at once and ignores the delay, because the config file holds the enabled flag before the delay. Changing the delay of a running timer also has no effect until the timer is restarted. A loaded or edited enabled timer should wait out its delay before its regular countdown begins.

Right now the `delay` setter only stores the value and raises the change notification. `initiateTimer` chooses between starting `delayTimer` and starting `timer` at once, based on `delay`. On deserialization, `isEnabled` is set to true before `delay` is read, so the timer starts while `delay` is still 0 and the delay is never used. `initiateTimer` also adds a `delayTimer.Elapsed` handler outside the `handlerAdded` guard, so each restart adds another handler. Each of those handlers calls `timer.Start()`.

My fix is for the `delay` setter to call `initiateTimer` again when `_isEnabled` is true. Reordering the serialized properties would not help hand-edited files or edits at runtime. Because the main timer may already be running from an earlier call, `initiateTimer` has to stop `timer` before it starts `delayTimer`. I will move the delay handler inside the `handlerAdded` guard so it is registered only once. A test should deserialize XML with `isEnabled` before `delay`. Using reflection, it should check that `timer` is not enabled, that `delayTimer` is enabled, and that its interval is `delay` × 60 × 1000. It then disables the timer to clean up.